Some document accessor calls in Piece are wrapped in `(float)` casts that do nothing, and similar redundant casts appear elsewhere. This makes nearby lines look inconsistent, since `water_guard_rate` and its neighbours have no cast. I want the noise removed so readers aren't misled, with behaviour unchanged.

In `largeness`, both `document.f("offset_y_base")` and `document.f("front_offset_x_base")` are cast to float before being added and multiplied by `imageScale`. In the `_originalAttributeGuardRate` initializer, only the Fire entry casts `document.f("fire_guard_rate", 1.0f)`. Water, Wind and Light take `document.f(...)` directly as a float dictionary value. That strongly suggests `f` already returns float, which makes the casts redundant. They are inconsistent, and they suggest a conversion that isn't happening. I'll check the signature of `f` to confirm it returns float and not, say, double, because then the cast would truncate precision on purpose.

Once that's confirmed, dropping the casts changes no arithmetic or values. I'll apply the same cleanup in Quest, where `(int)` on `i("level")` and `(string)` on `s("text_color")` are probably equally pointless. No new test is needed beyond compiling and confirming that existing guard-rate and largeness values come out the same.